SuperChoice processing has two faults. A header whose ServiceType has trailing spaces, such as "PAYEVNT0003U  ", is sent as a full report when it should go as an update. An XML export that fails to write still reports success and marks the header exported. Both should behave correctly.

Today the SEND case picks the service type by comparing ServiceType exactly against "PAYEVNT0003U" and "PAYEVNT0004U". Values with trailing padding, which probably come from fixed-width database columns, fail that match and fall through to SubmitReport. I'll call TrimEnd() on ServiceType in each comparison here, matching the same fix in the other GetSuperChoiceServiceType. That keeps the change local. Trimming the stored value upstream would change what gets persisted and sent, so I'll leave that alone. A test should send a padded "PAYEVNT0003U  " and expect the payrollReportingUpdate message.

In the ExportXMLReport branch, the result of ExportPayrollReport is captured but never checked. The code always goes on to build a REPORTEXPORTED response. I'll return exportResult as soon as it isn't McsExitCodes.Success. A test should export to a path that can't be written and expect ExportXMLReportError with the header in ERROR status and StpResponse still null. I still need to confirm that the error path really sets that status.